When a bill of lading is dispatched, the delivery order detail lines that get marked DISPATCHED are often the wrong ones, or none at all. The delivery order line each bill of lading detail points to should be the one updated, so that delivery order status stays accurate.

In step 5 of the dispatch loop, I look up the delivery order detail with GetDeliveryOrderDetailByID, passing bolDetailInfos[i].DeliveryID together with bolDetailInfos[i].LineID. LineID is probably the bill of lading detail's own line number, not the delivery order's. The key is built from the delivery ID plus a line number from a different document. The lookup then either returns null, in which case the `tempDOInfo != null` guard quietly skips the update, or it hits an unrelated line of the same delivery order and sets that line's Status to DISPATCHED.

The fix is to pass DeliveryLineID, still through ToString(), so the delivery ID and line number belong to the same delivery order. No other call needs to change. It's worth checking that DeliveryLineID is always filled in on BOL details. A test should dispatch a bill whose detail line numbers differ from its delivery line numbers, then confirm that exactly the referenced delivery order lines become DISPATCHED.